The contact-copy routines, and the data-access classes around them, refer to the same application host, the same login string and the same COM-release helper under several different names. Some are vague and some are unreadable two-letter names. Readers cannot tell whether these are the same objects, and a search for one name misses most uses. Every class should use one clear, consistent name for the host, one for the login string and one for the release helper. Nothing the copy, hotlist or account-display code does should change.

Each copy method in this class (CopyActivity, CopyProjects, CopySavedQuotes, CopyNote, CopyCustomChildren, the CopyContact* family and the others) follows the same pattern. It asks the host for a BridaTix object with m_MaConnection.CreateObject, passes m_sSPID as the session argument, does its select/insert loop, and hands the object to MxAccess.ReleaseMaObject. The helper classes it builds, such as AddressAccess, CSCaseAccess, UserAccess and OpportunityAccess, are constructed from that same pair. GetLoggedInUser is also called with m_sSPID. The name "SPID" suggests a process id, but the value is really the login string that every CreateObject call needs.

Other data-access classes refer to the same two members under different names. One uses nr and pn, another uses m_ApplicationHost and m_LoggedOnProgramName. The release helper shows up as both ReleaseMaObject and nv. The problem is purely one of naming. It does not change behaviour, but it makes the shared base state very hard to follow, and it is easy to assume two different connections are in play when there is only one.

I am settling on m_pMaHost for the host, m_sLoginString for the login, and MxAccess.ReleaseComObject for the release helper. I am applying these everywhere instead of adding aliases or forwarding properties for the old names. Aliases would keep both vocabularies alive, which is the thing I want to remove. ReleaseComObject also describes what the helper does, where ReleaseMaObject and nv do not. The other classes get the same treatment so the whole layer reads alike. In the hotlist reader, nu becomes m_bPopulateFieldLabels. In the account-display code, columnAccess, rowRights and account become m_csAccess, m_MaRowLevelRightsObject and m_MaAcctObject.

The rename has to stay purely mechanical. In CopyActivity and CopyNote, the rights checks (DocumentInsert and NoteInsert) must still return before any object is created. In CopyCustomChildren, both ICustomChild cursors must still be released before links, notes and activities are copied. In CopyOpportunity, the Int32.Parse calls on the key numbers must stay where they are. Release calls keep their current positions. Some of them sit inside a try, so an exception path skips them. That is worth raising separately, but moving them here would mix a behavioural change into a rename.

Every place that declares, assigns or reads the old members has to move in step. That includes the base class that owns them and the MxAccess helper itself. It also covers the other access classes and anything constructing AddressAccess, CSCaseAccess, UserAccess, OpportunityAccess, OptionAccess, ColumnSetupAccess or TaskSearchString with the pair. Because these are fields and a static method, the compiler will flag any missed reference. I still need to check for reflection or string-based lookups of these names, and for partial classes split across files I am not editing in the same pass.

For testing, I mainly want to confirm that behaviour is identical. A useful check runs a copy with bDeleteSource both false and true and confirms the target receives the same activities, notes, opportunities, cases and custom children as before. The run should also confirm each created object is released once on the normal path. A second check uses a user without DocumentInsert or NoteInsert rights and confirms that nothing is created, copied or deleted. A build with the old identifiers gone confirms nothing still refers to them.